Several test classes in the Decks tests each carry their own private helper, or an inline block, that dispatches SyncPlayerInventorySignal with an AlwaysTry sync request and then runs the client until the callback fires. The copies are identical, so any change to how a test syncs the player's inventory with the server has to be made in every one, and the copies can quietly drift apart. Tests should have one shared, discoverable way to sync the inventory through the test client and wait for it to finish.

At the moment this test class has a private static Sync(AppClient) helper. It sets a nullable bool to null, dispatches SyncPlayerInventorySignal with a SyncRequest whose callback records the result, sets LevelRequired to SyncLevelRequired.AlwaysTry, and then calls RunUntil until the bool has a value. The deck recipe test class has an identical helper. The hero level test writes the same three lines inline. None of these ever looks at whether the sync succeeded. They only wait for the callback to arrive. The duplication has no reason behind it except that there is no shared home for this step.

The natural home is AppClient, because every copy already depends on its Get and RunUntil. I am adding a public instance method, SyncInventory, right next to RunFrames and RunUntil. I am not putting a static helper in some shared test-utilities class, because as an instance method it reads in the same style as client.ShowLandingScreen() and needs no client argument. Inside AppClient I fully qualify SyncLevelRequired as BravoNor.Engine.Utilities.SyncLevelRequired. AppClient probably does not import that namespace, and qualifying it avoids adding a using. The behaviour stays the same: it is still AlwaysTry, and it still ignores the success flag. Callers that care about the result can keep using the signal directly.

Every call site changes from Sync(client) to client.SyncInventory(). That covers both syncs after a purchase and the sync that seeds gems before a purchase. The private helpers and the inline block go away. In AppClient I am also replacing the hand-built AppRoot setup with Program.OpenFirstScene. This is separate from the sync work. No new test is needed, because the existing purchase, gem-shortfall, deck-recipe and hero-level assertions already check that the client's local inventory and the results match what they expect after each sync. If they keep passing, the shared method behaves the same as the copies it replaces.